The drag scripts for the scenes (s2 through s5) keep a private integer field named just `a`. It tracks whether a dragged object has moved, but nothing in its name says so. This makes the drag logic hard to read and maintain. The field should have a descriptive name, and behaviour must stay exactly the same.

In s5_drag's drag handler, the object follows the cursor on the x/y plane. When `a` is 0, the handler caches `objPos` from the current transform position and sets `a` to 1. If `objPos` no longer matches the position, `a` goes back to 0. So `a` acts as a flag tied to whether the object has moved since its position was last cached. The single letter hides that. I'm renaming it to `movedFlag`. I'm not turning it into a bool, because keeping the int and its 0/1 values makes this a pure rename that can't change any comparison.

The same field and the same pattern appear in s2_drag, s3_drag and s4_drag. I'm renaming them all together so the scripts stay consistent. In s4 and s5 the field has no initializer, so it defaults to 0. In s2 and s3 it is explicitly set to 0. Both versions stay as they are. The field is private, but I still need to search each script for every other use of `a` so that nothing is missed. A quick manual drag in each scene should confirm that the item-specific logic, such as the "item1" branches, still triggers as before.